Updating the user dictionary when no speech engine is available should warn the user with the text stored under string resource 140, shown with the exclamation icon (style 48). That warning currently goes through the resource-ID form of AfxMessageBox, with help ID 0, and this form is probably not giving the intended result here. The warning should reliably show the proper text and icon, and then the command should stop without doing anything else.

In CQCEView_OnFileUpdate I read the CSpeaker pointer stored at offset 168 of the view. If it is null, the code calls AfxMessageBox(140u, 48u, 0u) and returns. That is the overload that takes a string resource ID, a style and a help context. I would rather not depend on that path. I will load the string myself with AfxLoadString(140u) and pass the resulting text to the text-and-style overload with the same style value of 48. The message then comes from the same resource entry, but the load step is explicit. The early return stays as it is, so a missing speaker still leaves the message and word loop alone. I am also dropping the short descriptive comments above CQCEView_OnUpdate and CQCEView_OnFileUpdate as part of the tidy-up.

Other spots that call the ID-based AfxMessageBox overload probably need the same treatment, and I still need to look for them. Separately, in the CMainFrame file I am adding a using static for Module1, so the delegate_proxy_type forwarders can call CMainFrame_File_New_Click and the other handlers without the Module1 prefix. That change only affects how the code reads, not what it does. A test should trigger File Update with no speaker attached and check two things. The message box should show the resource-140 text with the exclamation style. Nothing should be sent toward the speech engine.